When a case is given a word number automatically and saved, an eight-digit number such as 11700006 is stored wrongly: it gets a leading "0" and loses its last digit. Eight-digit numbers are normal now that the year part has three digits. The stored number then no longer matches the one just handed out, and the next duplicate check works against the wrong value. Seven-digit numbers from two-digit years should still be stored with one leading zero. Alongside the fix, the budget and payment routines need tests so that regressions like this are caught.

The auto-save branch in `BudgetDT` writes the new word number back to actMain as `Left("0" & acmWordNum, 8)`. The comment explains the intent with "124" becoming "0124". That works for short numbers and for seven-digit ones like 9500124. For an eight-digit number the padded string has nine characters, so `Left` keeps the zero and drops the final digit. 11700006 would be saved as 01170000. The number returned through the ByRef argument and the number in the row then disagree. Every later lookup or duplicate check against the saved value is off, and a fresh number computed from the stored maximum could probably collide or jump.

The fix I want is to keep the last eight characters instead of the first: `Right("0" & acmWordNum, 8)`. That keeps "09500124" for a seven-digit number, leaves "11300124" untouched, and still turns "124" into "0124", because Right on a four-character string returns all of it. I considered padding fully to eight digits with zeros. It would change how short numbers are stored (00000124 instead of 0124) and could break comparisons against rows already in the table, so I'd rather keep the existing one-zero behaviour and only stop the truncation. A value longer than eight characters would lose its front characters with `Right`. I don't expect the generator to produce one, but the column width and the number generator still need a look to confirm that. The comment above the statement has to be rewritten to describe the new rule with both examples.

Most of the work is the test class. I'm adding facts that exercise the word-number path end to end. The first seeds year 117 with an open case for user U17 whose word number is 11700005. It then checks that `ChkWordNum` gives another open case of the same user and kind that number with sub-number 1, and that the row reads "11700005:1". It checks that a case with no user gets the fresh 11700006 with sub-number 0, and that exactly "11700006" lands in acmWordNum; that last assertion is what pins the truncation. It also checks that `ChkExistWordNum` returns the holding case, 17031, for a taken number. Year 117 is chosen so no other test's rows affect the maximum.

While I'm here I want the neighbouring routines covered too, using 17xxx keys so they don't clash with existing fixtures. `GetDepName` should pick the newest department name by create date, and `GetSubDepName` should split "dept:station". For a plan, `GetBudgetVal` with 2 should sum passed budget plus the unpaid remainder of a carried-over case (11700). `GetActVisaVal` should net passed adjustments and last year's payments (6800) and report unpassed visas separately (400). `GetActPayVisaVal` should use the passed amount (1000).

`GetActVisaDT` and `GetActTrlDT` should list only the visa lines and travel days still unpaid, with pay counted net of adjustments (150 paid, 350 left). `GetNoPayCnt` should count unpaid travel days first, and visa lines only when the case has none.

Finally, `SetPayOk` should mark a fully paid case final with today's date, and clear both once a new unpaid visa appears. These pin the current behaviour, so a future change to the money arithmetic or to the word-number format fails loudly instead of silently corrupting data.